The wave editor export test fills in the save dialog in a roundabout way: it flattens the dialog's whole control tree with a lambda that calls itself, and does that twice. This is hard to read. It should simply set the file name and press Save.

Inside dialog.Invoke the test declares a Func named all that calls itself to collect every descendant control of saveAs. It runs that twice: once to find the ComboBox whose text is "phonecall.wav" and set it to exported, and once to find the Button labelled "Save" and click it. A delegate that refers to itself in its own declaration is awkward in VB and hides what the test is doing. I could lift the walk into a shared descendants helper, but nothing else here needs it. Searching saveAs.Controls directly is enough if both controls are direct children of the form.

That condition is the risk, and I still need to check the save form's layout. If either control sits inside a panel or another container, First finds nothing, throws, and the test fails. The rest of the test stays the same: it still waits until no visible form other than dialog is open, then closes the editor. That wait is what shows the save form closed.